The equipment reinforce screen breaks when it opens because the protect-item slot's child controls are looked up through button fields that are never assigned. The protect-in and protect-out buttons and their icons and labels need to be bound so the protection slot works.

In the setup code for UIEquipReinforce, `_imgProtectBg` is found under `_btnTargetBg`. The code then immediately uses `_btnProtectIn.transform` and `_btnProtectOut.transform` to find `_imgProtectIn`, `_txtProtectIn` and `_imgProtectGrade`. Nothing in this block assigns those two button fields before they are dereferenced. Unless something else sets them earlier, which I still need to check, this throws a null reference. Every lookup after that point is also skipped, including `_txtProtectItemCount` and `_imgProtectItem`, which depend on `_imgProtectGrade`.

The fix follows the pattern the rest of the method already uses. I look up each button with `FindChildComponent<UIButton>` under `_imgProtectBg.transform` just before its children are resolved. This probably matches the prefab, where both buttons sit under the protect background, but I should confirm the object names "_btnProtectIn" and "_btnProtectOut" there. A check should open the screen and assert that both buttons and the protect sprites and text are non-null.